Plugin continuations are never offered when a conversation's prompt queue goes idle after a turn, even though nothing is held. The idleness check looks for the wrong prompt state, so the waiting case is misread. Continuation handlers should run only when the queue is truly idle, and not be suppressed otherwise.

After a turn, SessionManager observes the queue and then decides whether anything can be claimed right away. Today it treats the queue as blocked when there are held inputs, or when queue.NextEligible is missing or its State is not PromptState.Queued. The comment says "Queued state", but the waiting state a next item should be in is probably Pending, not Queued. If so, a normal waiting item is wrongly read as blocked, and the continuation branch runs when it should not. The fix is to compare against PromptState.Pending and reword the comment to match. This stays a one-state change. I am not adding new state semantics or reworking the condition.

A null NextEligible still counts as "not Pending", so the empty queue still enters the branch. Inside it, mayContinue also requires Continuations.HasHandlers and a Held count of 0, and I keep both. I should check that nothing else in the file relies on Queued meaning "claimable". A test should cover three cases: with a Pending next item, no continuation is requested. With an empty queue, no held inputs and handlers registered, a continuation is requested. With held inputs, none is requested.